The laser brightness label code in this settings panel converts values that are already floats to float a second time before formatting them. The sibling settings panels do the same. The extra conversion does nothing and adds noise. The label code should be cleaned up. What the user sees must not change: the same one-decimal brightness text in the same places.

In this file, brightness is computed in two places: when the panel is set up and in UpdateBrightnessInfo. Each takes Convert.ToSingle of laserBrightness.Parameter.Value (or laserLight.Parameter.Value) and divides it by FloatToIntScale, so the local brightness is already a float. The result is then passed through Convert.ToSingle again before ToString("F1"). Converting a float to a float is an identity, so the second call has no effect. I'll format brightness directly. Convert.ToSingle stays on Parameter.Value, because that value's type isn't a float as far as this code shows. The F1 format and the localized "Brightness" resource string don't change, so the text produced is identical.

The other brightness panels use the same pattern, including the camera one and the one that divides by 100. I'm changing them in the same pass so they stay consistent. Nothing here changes behavior, so no new test is needed. If a test is wanted, it should check that a raw value such as 25 (under whatever scale applies) still renders with one decimal.